Two problems in the item view. First, when a report action (adjust valuation, set beneficiary, insurance, condition, receipt location or valuation type) changes the item that the item panel currently shows, the change is lost on the next save. The panel's boxes still hold the old text and write it back over the new values. Second, the print preview of an item's detail page reports the wrong page count for its images. Report actions should stick, and the preview should count pages the same way the images are actually laid out.

The item panel binds its boxes through mItemMgr, a CurrencyManager over mDS. While the report is in front, the panel is disabled, and the report's actions edit ItemsTable rows directly. If one of those rows is the panel's current row, Mono's CurrencyManager never pushes the new values into the bound boxes. When Save raises the file-required commit, the boxes push their stale text back and undo the action. I'll subscribe to ItemsTable.RowChanged. When the panel is disabled, the action is a Change, and the row is the current one, I'll call ReadValue on every binding in mItemMgr.Bindings. Limiting this to the disabled state keeps normal editing untouched. Checking Position != -1 first avoids reading Current on an empty list. A test should apply each report action with the current item listed, then raise the commit, and check that each action's column holds the new value on the listed items only.

For the page count, the present numColumns expression divides _imageCount by margins.Left + margins.Right / _imageBoxSize.Width. Operator precedence makes that meaningless, and it ignores the page width altogether. I'll work out how many boxes fit across the page bounds minus both margins, then round up _imageCount over that to get the number of rows. The per-row height also has to include the two caption lines of _lineHeight that sit under each image, not just the box height.

PageCount is read before the first page prints, and printing the first page is what counts the images. So the count is probably stale or zero when the preview opens. ShowPrintPreview should set _imageCount from Report.CountByItem for the current item's ID before calling ShowPreview.